When a plan's price is marked as tax-included, the computed tax is wrong. It is taken as a flat percentage of the listed price, so 119000 at 19% yields tax 22610 and net 96390, when it should be 19000 and 100000. Tax and net amounts must be correctly extracted from tax-inclusive prices, since they feed what customers see and are charged.

In both places where `iva_incluido` is true, `ivatotal` is computed as `pla_valor * iva / 100`, and `valor` is what remains after subtracting that from `pla_valor`. That treats the gross price as if it were the net base, so the tax is overstated and the net understated. The existing comment even documents the wrong result as intended. The fix is to back the tax out of the gross: `ivatotal = pla_valor * iva / (100 + iva)`. I'll keep `valor = pla_valor - ivatotal`, and the comment needs rewriting to describe the corrected example. I prefer this over dividing the price by (1 + iva/100) and then subtracting, because it keeps the existing shape of the code. The `else` (tax-excluded) branches should not change.

The same expression appears in two blocks, and both need the identical fix so the two paths agree. Since `iva` is already numeric, the nested `Convert.ToDouble` calls around it are unnecessary. The `iva > 0` guard on the first block keeps the denominator positive there. I haven't confirmed that the second block has the same guard, so I'll check what `iva` can be in that path, since a value of -100 would divide by zero. A test should pin down that 119000 at 19% included gives 19000 tax and 100000 net, and that tax plus net always equals the listed price.